The pattern checks on several code properties do not behave as the schema intends. CustomsOfficeCode must be exactly 2, 5 or 8 digits, and ReregistrationCode must be one to three digits or a single uppercase Cyrillic letter. Today, depending on how the pattern is evaluated, valid values such as a five- or eight-digit office code or a two-digit reregistration code can be rejected, or malformed values such as "123456" can slip through. Validation should accept exactly the allowed forms and nothing else, and it should give the same answer everywhere these properties are checked.

The current patterns are bare alternations, such as `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `\d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}`, with no anchors. If a caller runs them with a plain `IsMatch`, any string that contains two digits somewhere passes, so "123456" or "ab12" would be accepted. The data-annotations attribute is probably stricter: I believe it takes the first match and requires that match to span the whole input. With an unanchored alternation the engine stops at the first branch that succeeds. For "12345" that is the two-digit branch, giving a match of length 2, so a valid code is rejected. For ReregistrationCode, "12" matches `\d{1}` first and fails the same way. One of these files already carries a doc comment that expects "123456" to fail, so the intended rule is clear.

The fix is to wrap each alternation as `^(?:...)$`. The anchors force the whole string to match and make the engine backtrack into the later branches. That handles both evaluation styles. The non-capturing group keeps the anchors from binding only to the first and last branches. I prefer this to reordering the branches longest-first. Reordering would fix the attribute case but still leave the pattern unanchored for any other caller. The Cyrillic class `[А-ЯЁ]` stays as it is. Ё sits outside the А–Я range, which is why it is listed separately.

The same pattern appears in many generated model files across schema versions, along with the CommodityCode pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them need the same anchoring, and I should search for the remaining ones. Tests should validate CustomsOfficeCode with "12", "12345" and "12345678" passing and "1", "123", "123456" and "123456789" failing. They should check ReregistrationCode with "1", "12", "123" and "Ё" passing and "1234", "АБ" and "a" failing. They should also cover CommodityCode with 8, 9 and 10 digits passing and 7 digits failing.